Several storage methods put a value into a local variable and then return that variable on the next line. This adds noise and trips style checks. The same pattern appears in other files too. Each of these methods should return its value directly, with no change in behaviour.

Three methods in this file follow the same pattern. ExecuteScalarAsync<T> logs the SQL, awaits Connection.ExecuteScalarAsync<T> into a local `result`, then returns it. The query wrapper logs the table and statement, awaits Store.ExecuteQueryAsync into `results`, then returns it. ConvertValue reads the blob, stores the converter's task in `task`, then returns it. None of these locals is used for anything else, so each one can become a direct return. The same cleanup probably applies to the sibling files.

I considered dropping `async` and returning the inner task directly. I am keeping the `await` in the async methods instead. Removing it would change when exceptions surface and how the calls appear in stack traces, and that is a behaviour change, not a tidy-up. ConvertValue is not async, so it already returns the task as is. The Logger.Debug calls stay where they are. Nothing new needs testing. The existing storage tests for scalar queries, table queries and the geospatial conversion should still pass unchanged, which is what shows that behaviour is preserved.